The bank list used by the internet-bank import takes its display names from the shared string resources, but the unqualified references to those resources are no longer unambiguous. Across the business objects, `Resources` can now be read as more than one thing, so these lookups either fail to compile or may bind to the wrong resource set. The bank list should keep using the same shared core strings for every bank name, and the codes, service addresses and icons should stay exactly as they are. The aim is a clean build and correct bank names.

The code fills `mAvailableBanks` with eleven `BankInfo` entries the first time it runs. Each entry has a bank code, a display name, the import service address and an icon path. Every display name is read through a bare `Resources.` prefix, for example `Resources.Bank_Demo` or `Resources.Bank_Byblos`. That only works if the compiler finds exactly one `Resources` in scope that has those members, starting from inside `Namespace InternetBank`.

That assumption no longer holds. Elsewhere in the business objects there is a `Resources` namespace, which the Directories code reaches as `Accountant.BusinessObjects.Resources.Resources.QntUnit`. VB name lookup walks the enclosing namespaces and the imports, so a bare `Resources` can probably resolve to that namespace rather than to the class that holds the bank names, error texts and field captions. When it does, `Resources.Bank_Demo` becomes a member lookup on a namespace and fails. The same problem shows up everywhere the shared strings are used without qualification: in InternetBank.cba, the notifications processor, Exchange, Reconciliation and Directories.

I want to name the intended class explicitly as `Core.Resources`, and use that same form in every affected file so the codebase reads one way. I considered two other options. One is an `Imports` alias at the top of each file, but that adds a second name for the same thing, and the files already refer to other resource sets by their full path. The other is the fully rooted name, which is longer and which I don't need if `Core` resolves cleanly from these namespaces. I still need to confirm that `Core` is not itself ambiguous from inside `InternetBank` and `InternetBank.cba`. If it is, I will fall back to a `Global.` qualified path. The `QntUnit` lookup in Directories stays on `Accountant.BusinessObjects.Resources.Resources`, because that string genuinely lives in the other resource set. Only the `Core.Resources` strings get the new prefix.

Nothing else in the bank list should change. The codes 777, 115, 151, 157, 166, 175, 181, 193, 238, 250 and 214 stay as they are, and so do their addresses, icon paths and insertion order. The comment above the list still applies: `GetInfo` returns the first bank whose code matches, so the codes must stay unique. Keeping the order matters too, because any list the UI binds to will follow it. The change is purely about resolving names. The values come from the same resource keys, so localized names are unaffected.

Beyond the files I know about, I need to search the whole project for any remaining bare `Resources.` uses that mean the core strings. Any I miss will either fail to compile or quietly bind to the wrong set. The compiler should catch most of them, but a member name that happens to exist in both sets would compile and show the wrong text, so I'll read through the search results by hand rather than rely on the build alone.

A test should build the bank list and check that there are eleven entries with the expected codes in the expected order. It should check that each name equals the matching `Core.Resources` value, for example that the entry for code "214" carries `Core.Resources.Bank_Byblos`, and that `GetInfo` still returns the right bank for a given code. For the exception paths, it is worth checking that an `ASException` thrown on an existing-row status, or on an endpoint that can't be reached, carries the core message text.